The test harness starts Hermes for real: it runs the Form on an STA thread and creates a temporary folder under Root for its data. Nothing tears this down afterwards. When a test finishes, the window keeps running and any processes started against that temporary folder are left alive, and they pile up across runs. Tests should be able to release a harness deterministically, so that the Form closes and those leftover processes end.

Right now the Harness constructor builds the Hermes Form through Make with a "datos" directory under Root. It runs that Form on a background STA thread with Application.Run and waits until its "ready" field is true. It also starts a WinForms timer that calls Answer. Being a background thread, the UI thread will die when the test host exits. But the Form itself is never closed, and whatever the WebView2 side spawned keeps running with Root in its command line. I want Harness to implement IDisposable so tests can wrap it in using or let the framework dispose it.

Dispose has to close the Form on its own thread, so I marshal Form.Close through Form.Invoke instead of calling it from the test thread. Then I kill the stragglers with pkill -f on Root. I'm probably reusing the existing Run helper for that, and it still needs a check that Run tolerates a nonzero exit when nothing matches. Matching on Root is specific, because Root is a unique temp folder, so it won't touch other harnesses' processes. The call sites in the tests probably need updating to dispose the harness. A test should check that after disposal no process whose command line contains Root is left, and that Dispose doesn't throw once the Form has closed.